When a deck has fewer than 11 members and no captain has been chosen, the random captain fallback can pick a slot past the end of the deck, and indexing deck_chara_list then throws. Separately, tearing down the view can crash, because empty or NONE slots leave null cells that still get Delete called on them. Short decks should get a valid random captain, and destroying the view should not crash on empty slots.

Right now, when _captain_idx is still -1, captain_id is drawn from Random.Range(0, 11), so it can be any value from 0 through 10 no matter how many members the deck actually has. The loop then walks _starting_chara_list looking for that slot, and reading deck_chara_list at an index past the deck's length throws. The rental-slot adjustment has the same assumption built in. It compares against _starting_chara_list.Length - 1 as "last slot" and falls back to Length - 2, which again refers to the fixed-size list and not the filled deck. I'll bound the random draw by deck_chara_list.Length and base the rental edge case on deck_chara_list.Length too. Then "last" means the last filled slot, and stepping back one stays inside the deck. One edge case I have to accept: a deck whose only member is the rental. There, Length - 2 goes negative, which is probably impossible in practice, but I should check it.

In Destroy, every cell of the 11 by 3 _starting_sd_chara array is visited, and cells for empty or NONE slots stay null. element_img.Delete() therefore dereferences null. I'll guard the Delete with a null check. The later Destroy pass still receives those null cells, and I'll update the summary to say that. A test should cover a short deck with an unset captain, with the rental in the last filled slot, and a teardown with empty slots.